One face of the multiplier cube in the HUD looks wrong when seen from behind: half of it is missing and the other half overlaps. Its back side should match its front side exactly, as the other five faces already do, so the HUD element renders cleanly from any angle.

In HUD_Multiplier, `frontTriangles` lists two triangles per face. `backTriangles` is meant to be the same list with each triangle's winding reversed, and both are copied into `allTriangles`. Checking face by face, five faces reverse correctly. For example, 10,9,8 becomes 8,9,10 and 14,12,15 becomes 15,12,14. The first face, built on vertices 20–23, does not. Its front triangle 20,21,22 should reverse to 22,21,20, but the back list has 23,21,20. That makes a different triangle across the quad's other diagonal. From behind, the region of 20,21,22 has no back coverage, and 23,21,20 overlaps 23,22,20.

The fix is to change that first back index to 22. I am not rewriting the back list by generating it from the front list, because this one-value correction is enough. The second triangle, 23,22,20, is already correct. I should check from behind that the face renders as a full, non-overlapping quad. A test could also pin down that every back triangle is its front counterpart in reverse order.